The transaction-log reader for Exchange databases has only a smoke test. For each version it scans a made database, prints folders and mails to the console, and checks nothing except that the scan returned true. It never confirms that the right mails come back, or in which folders. Resuming a saved scan session, and the ways a scan or the factory should fail, are not tested at all. Resuming may also not find its mailboxes again. I want real tests for these behaviours, so that a regression in log recovery fails the build and is not buried in console output.

Today there is one theory, `Explore`, run per version. It builds a database and its log with `EdbLogMaker.Make`, gets a reader from `EdbLogFactory`, and wires up the mailbox, folder and mail events into local lists. It calls `Scan`, then `GetFolderItems` on every folder, and writes everything out with `Console.WriteLine`. Its only checks are that the reader is non-null and that `Scan` returned true. A reader that recovered nothing, or filed every mail in the wrong place, would still pass.

What the reader should produce is one mailbox whose name starts with "YearWise". Under it sits a Year folder, and below that a Month folder named after the mail's sent date in local time, using the current culture's month name. Each made mail in `EdbMaker.Mails` should be the only item in its month folder, with a matching subject and a folder path ending in that Year\Month. I'll move the event lists into fields and put the wiring in a `Reader` helper, with a `Scanned` helper that also asserts the scan succeeds. A single `AssertMailsFiled` check can then serve every test. It requires exactly one mailbox. For each made mail it finds the month folder and checks that a year folder is its parent by id. It clears `mails`, asserts `GetFolderItems` returns 1, and compares the trimmed subject. Getting exactly one item per month also shows that nothing was duplicated. I compute the month path with `ToLocalTime` and `CultureInfo.CurrentCulture`, as the reader probably does, so the test holds across time zones and locales. A sent date near a month boundary would otherwise land in a different folder.

The version theory also pins `GetReaderSubType`: a 2007 log is expected to report "2003", and every other version reports itself. For resume, I scan, call `Serialize` to a file, clear the mailbox and folder lists, and build a new reader from `m_strDeSerialiseFilePath`. Then I call `GetAllMailBoxes` and `GetAllFolders` with the single mailbox's id, and run the same filing check. This path needs a fix outside the test. A restored session rebuilds its mailbox lists one at a time, each with its own copy of the `MailboxID`, and looks mailboxes up across those lists. Reference equality will miss, so `MailboxID` needs value `Equals` and `GetHashCode` over reader id and mailbox id. The alternative is to share one id instance across the restored lists, but that depends on how serialization rebuilds objects. Value equality is simpler and matches what the id means.

The recovery scan should ignore a marker hit whose key does not start with 7F. To pin this, I'll append a fake entry to `E00.log` that uses the mail table's root and object id and the first mail's record, but with its key prefixed by 0x00. If the reader wrongly accepts it, the first month folder holds two items and the check fails. I run this for 2003 and 2013, whose log layouts differ.

The failure cases are these. A plain `EdbMaker.Make` database has no logs beside it, so `Scan` should return false and raise no mailbox. A 2010-made database scanned as 2013 has no Message_<n> tables, only Body/MsgHeader ones, so it should fail the same way. The factory should return null for a version it does not know, such as "2016", and for a key it does not accept. I only assert the null and don't depend on anything further about that check.

Each test writes under its own temp directory, which `Dispose` deletes, so the tests don't interfere with each other.